Several save routines build their UPDATE text by concatenating a table name, a column name taken from the grid's binding, and fixed parameter placeholders. They then pass the finished string through string.Format with no arguments. The call adds nothing, but it still parses the string as a format pattern, so any brace in the column name either throws or is altered. The same pattern appears in other save paths and in progress messages. The command text should be exactly the concatenated string, for every table and both "CZ" and "AM" models, and the code should be clearer to read.

In each save routine for the P04, P05, P07 and P08 grids, the code branches on COM.sfxl. "CZ" writes tbl_P04, tbl_P05, tbl_P07 or tbl_P08, and "AM" writes tbl_P041, tbl_P051, tbl_P071 or tbl_P081. In every branch the command text is "update <table> set " + leixing + "=@ziduan where 地址=@dizhi", and it is wrapped in string.Format before it reaches SqlCeCommand. The values go in as @ziduan and @dizhi parameters. Each row opens the connection, commits its own transaction and closes it.

The string.Format call is given no arguments, so it cannot substitute anything. It still scans the input for format items. A '{' or '}' that appears through leixing, which comes from the grid binding, makes the call throw FormatException or collapse a doubled brace. That fails the row before any SQL runs. Ordinary column names pass through unchanged, so the call is mostly dead weight. Its real effect is to make the text depend on brace characters, and it suggests to a reader that formatting happens when none does.

Adding real format arguments would be the wrong direction. The string is already assembled by concatenation, and swapping to placeholders would only move the same pieces around. Escaping braces would also miss the point. The simplest correct form is to assign the concatenated string directly and hand it to SqlCeCommand. The parameter handling, the connection open/close sequence and the per-row transaction stay exactly as they are. I am not changing how the column name is chosen or how the statement is built, only removing the pointless formatting step.

For names without braces the resulting text is identical to today's, so "CZ" and "AM" rows should save exactly as before. The only behaviour change is for a name containing a brace. That name now reaches the SQL text as written instead of failing in string.Format. What SQL CE then does with such a column name is a separate matter. Models other than "CZ" or "AM" fall through neither branch in these routines, and that stays the same.

The same cleanup belongs elsewhere in the project. The tbl_all01 and tbl_all02 updates reassign sql = string.Format(sql). The tbl_cy insert and the eight-column updates go through a commandString built with string.Format(sql). The other editors build sqlStatement via string.Format, and the background import reports progress with string.Format(dryhsj + ...). In each case the formatted string is used directly. The progress messages should read the same as before, but only if dryhsj and shibai contain no braces. It is probably worth a quick search for any remaining argument-less string.Format calls in the project.

A test should check that, for each table and for both "CZ" and "AM", the command text given to SqlCeCommand equals the plain concatenation for an ordinary column name. It should also check that a column name containing '{' or '}' no longer throws before the command is built. For the progress reporting, a check that the reported strings match the concatenated messages would confirm nothing visible changed.